Several switch statements in the Gecomaes document helper for Sage 100C V6 do not cover some document types, provenances and domains. Purchase documents outside customs, logistics purchases, stock transformations (standard and logistics) and proformas fall through. Documents of provenance PrepaCommande or ConvertAchats are treated as not applicable in the provenance check. Logistics-domain documents are not refused when shipping methods are set on them. These cases should get the same treatment as their sibling types, so the delivery date, the applicable fields and the shipping-method guard behave the same way for them.

The helper picks its behaviour with switches on TypeDocument, Provenance and Domaine. Today BonAchatHorsDouane and AchatLogistique are missing from the group that sits beside BonDeRetourAchat and BonDeLivraisonAchat. TransformationStock and TransformationStockLogistique are missing from the internal stock group, which gets the delivery date only when the cached settings for its type say stock moves in or out. Proforma is missing from the sales list that starts with BonDeCommandeVente. In the provenance switch, only Normale sets isApplicable. The shipping-method guard throws only for DocumentInterne. So each unlisted value takes the default path, which is probably wrong for all of them.

The simplest fix, and the one the code points to, is to add these values as extra case labels in the groups they belong to. I don't want to add new branches or special-case helpers. Each transformation type goes into the stock block, so its stock-movement setting still decides whether it gets the delivery date. It gets no unconditional date. DomaineDocument.Logistique shares the DocumentInterne throw, and the message already builds the domain name from document.Domaine.ToString(), so it stays accurate for the new domain.

Other helpers, such as the I8_01 and V7 ones, are getting similar updates. I should check that the enum members exist in the V6 enums. Tests should cover these cases. A TransformationStock document should get the delivery date only when its settings show stock movement. A Proforma should take the sales path. Provenances PrepaCommande and ConvertAchats should give isApplicable true. Setting a shipping method on a Logistique document should throw the expected ApplicationException.